In StatController, every method that talks to Amplitude keeps the `AmplitudeEventSender` instance in a local called `parentalSender`. Nothing about these calls is parental. They send funnel, stage, upgrade, tutorial, treatment, ad, spend and earn events, so the name misleads anyone reading or extending the analytics code. The local should carry a neutral name that says what it holds. This is part of a wider pass over misleading local names in the project. Nothing should change at runtime: the same events go out with the same properties, in the same order, from the same methods.

Each analytics method in StatController follows the same pattern. It fetches `AmplitudeEventSender.GetInstance()`, sometimes chains `SendFunnelStart` or `SetFromCache` onto it, and stores the result in a local named `parentalSender`. It then calls one more method on that local, such as `SetTotalTutorialCompletion`, `SetTutorialCompleted`, `SetFirstTreated`, `PatientTreared`, `SendAdEvent`, `SendAdDisplayedEvent`, `SendSpendEvent`, `SendEarnEvent` or `SendUpgradeEvent`. `SendStageStart` instead sets `stepId` on the local before its switch. The name appears in every one of these methods. Since none of them deal with parental controls or a parent object, it reads like a leftover from code that was copied around. It is unclear where the name came from.

I'll rename the local to `eventSender` throughout the file. That matches what the object does and what the type is called. The other option the code suggests is dropping the locals and calling the methods directly on `GetInstance()`. For the one-liners that would work. The chained cases, though, read more clearly with a named intermediate: the funnel start chains `SendFunnelStart`, then `SetFromCache`, then `SetTotalTutorialCompletion`. The check-in and treated-first-time methods chain `SetFromCache` before the final call. Keeping a local everywhere keeps the methods uniform and keeps the edit purely mechanical. That matters, because this is meant to be a rename with zero behaviour change.

The edge cases are small. C# locals are scoped to their method, so a new name can't collide across methods. I still need to check that no method already has a field or parameter called `eventSender` that the new local would shadow or clash with. The compiler would catch a clash but not shadowing. The chained expressions must keep their exact call order. For example, `SetFromCache` still receives `OnboardingManager.Instance.Steps[OnboardingManager.Instance.CurrentStepID - 1].name` in the funnel method, and `Steps[4]` and `Steps[5]` in the check-in and treated methods. I'm leaving the misspelled `PatientTreared` alone. It is a method on `AmplitudeEventSender`, and renaming it would touch another type and its callers, which is outside this tidy-up. The Firebase calls and `_totalUpgradeCost` accumulation are also untouched.

Nothing outside this file refers to these locals, so no callers need updating. The same cleanup is going through other files in the project. In UpgradeTreeManager the node being purchased stops being called `treatNode`. In the statics helpers, the `Locale` extension parameter `o` becomes `key`, `partOfAnotherThreat` becomes `standalone`, and `json2` becomes `resourceJson`. I want this file to match that intent and stay free of logic edits. That way each file can be reviewed as a rename only.

There is no natural unit test for a local rename. What matters is that the compiled behaviour is identical, and a build is the main check. If there is any analytics test harness, it should confirm that each StatController method still triggers the same Amplitude call with the same arguments. That includes `SendStageStart` setting `stepId` before the switch, and `SendUpgradeEvent` receiving `upgradeType` after the running total is updated.

Finally, I'll search the file for any leftover `parentalSender` in comments or methods outside these hunks. That keeps the rename complete, so the old name doesn't survive in one place and confuse the next reader.